The color swatch cells in the Highrise UI set their background through a helper whose name is being retired or is ambiguous in the shared extension set. The cells should use the project's standard background-color helper, so swatches still show the right opaque color after the rename.

The swatch cell resolves the color asset by _colorId through ConfigAssets.Colors. It builds an opaque Color32 from R, G and B, falling back to black when the asset is missing. It then sets that color on _colorRect through SetBackgroundColor, in two places: the bind path and the later refresh path. Other files in the project are changing the background helper's name, probably to ApplyBackgroundColor, so these call sites need to follow or they will stop compiling or will resolve to something else. I'll switch both calls and keep the color math, the black fallback and the order of operations as they are.

In the bind path, the background is still set before RemoveModifiers and the border reset. That order needs to stay, because the comment says a previous binding's premium marker or selection border must not carry over. I should search for any other SetBackgroundColor callers and confirm that the helper applies the same style. A test should check that a known color id gives the same opaque background, and that a missing id gives black.